Tapping one of the mnemonic type buttons on the study screen (the handlers like OnMemCClick, OnMemHClick, OnMemMClick and the type-4 one) throws an error when the current word has no mnemonic of that type. The button highlight and mnemonic view still update, but the error shows up on every such tap. These taps should work quietly whether or not a mnemonic of that type exists.

Each of the four click handlers looks up a mnemonic into tmpMem. Inside a guarded block, probably a null check, it sets AppData.CurrentWord.UseMemId and bumps tmpMem.Used. Then it calls ClickMemButton and SetMemByType, sets UserClickMemType, and last of all reads tmpMem.Id into SelectMemId outside the guard. When the lookup finds nothing, that last read dereferences null. Because it comes at the end, the visible UI is already updated before the exception, which is why the bug shows as an error rather than a broken screen. The fix is to move the SelectMemId assignment into the same guarded block in all four handlers, so it only happens when a mnemonic really exists.

I prefer this to adding a separate null check or a null-conditional that writes a default, because the guard already expresses "a mnemonic was picked". One thing to check is that SelectMemId now keeps its previous value when the chosen type has none, so I need to confirm that code reading it does not act on a stale id for the new type. A test should click each type on a word missing that type and expect no exception, with UserClickMemType still set.